Some transfer objects carry members that no consumer needs. The service-order, incoming-invoice and purchase-freight lists each expose a computed total. The service-order e-mail notification also carries the order id. These objects should hold only the data they actually transport, so their contract stays small and building or serializing them cannot fail because of a derived value.

Today OrdensDeServicosFrotasDTO, NotasFiscaisDeEntradaDTO and FretesDeComprasDTO each have a get-only ValorTotal that sums the Valor of its list with LINQ. Nothing stores that value, so it is recomputed on every read. If the list was never assigned, reading it throws, because Enumerable.Sum rejects a null source. A serializer that walks public properties would probably hit that, and it also puts an extra field into the payload that is really a presentation concern. A guard such as summing over an empty list when null would avoid the exception, but the total still would not belong in a transport contract. Callers can sum Valor themselves, so I drop the three properties and, with them, the System.Linq import.

On NotificacaoDeOrdemDeServicoJMKDTO, IdOrdem is only filled in by the service that builds the notification. Sending the mail needs just Email, Assunto and Corpo. So I remove the property and its assignment together. Before that, I still need to check whether any reader, client or test references ValorTotal or IdOrdem. A test should pin down that these DTOs serialize cleanly, including when their list is null, and that the notification still carries the e-mail, subject and body.